In the Spezialisierung controller, calling Edit without a SpezialisierungID fails with an error instead of leading somewhere useful. Current also fails when the UserID does not match a known user. Current signs a user in by ID alone, without a password. It is meant only for the client running on the same machine, yet it accepts requests from any caller. Missing or unknown input should lead back to a normal page, and Current should only act on requests from the local machine.

Edit reads SpezialisierungID.Value before checking it. A request without the parameter throws instead of going anywhere sensible, so I send it to Index first. In Current, PelnoVelUser.GetPelnoVelUser probably returns null for an ID it does not know, and the next access to User.IsAuthenticated then throws. I need a null check before that access. Current sets SessionPersister values for whatever UserID it receives and asks for no password. The local client is the intended caller. I add Request.IsLocal to the existing guard, so any other request follows the same redirect to Home/Index that missing parameters already take. [Authorize] does not fit here, because the client has no login at this point.

The Kategorisierung controller has the same Current action, so it gets the same guard and null check. The ReportMV action that takes a UserID does too, and it redirects to the Spezialisierung index. A comment on each should record that it is meant for localhost only. Tests run locally, so they can pin down that an unknown UserID sends both Current actions to "/" and ReportMV to "/Spezialisierung". A test can also check that Edit without an ID sends the user to Index.